The in-game HUD code and the model classes it reads from expose members with opaque names such as `Int32_0`, `Single_0`, `Single_1`, `Vector3_2`, `Single_8`, `ViewMode_0` and `AnimalData_0`. Nobody can tell what the goal label, timer, stun-grenade tip or aim-assist code is reading without opening each property. I want these members to have names that say what they hold: the level's hit count, elapsed level time and level progress, the current view mode, and an animal's center position, radius and data. Game behaviour must stay exactly the same, and the test suites must keep passing against the new names.

The HUD controller reads level and animal state through members whose names say nothing. The goal-text refresh compares `currentObjectState` with `levelManager.Int32_0` and, when it reaches 1 during the truck-shot tutorial, advances that tutorial. The timer formats `lm.Single_0` as seconds and hundredths. The stun-grenade tip fires once `lm.Single_1 >= 1f`. The night-vision toggle checks `ViewManager.ViewMode_0`. The two target-picking loops project `animal.Vector3_2` onto the camera ray and compare the squared distance with `animal.Single_8` squared or with a reticle-derived radius. The name label shows `nearAnimal.AnimalData_0.GetDisplayName(1)`. Reading each use correctly means opening each property, and the surrounding comments are doing work the names should do.

From how they are used, these are the hit count, the level time, the level progress fraction, the view mode, the animal's center point, its hit radius, and its data record. I will rename them to `HitCount`, `LevelTime`, `LevelProcess`, `ViewMode`, `CenterPosition`, `Radius` and `AnimalData`. In `Animal` I will also rename the related accessors and their backing fields in the same pass, for example `StateMachine`, `RegionIndex`, `IsLegHit`, `HealthRatio` and `IsFleeing`. That keeps the class consistent instead of half-named.

I could add descriptive properties that forward to the old ones and migrate callers gradually. That would leave two names for every value and invite new code to keep using the opaque ones. A straight rename is better here because everything compiles together, so any caller I miss becomes a build error rather than a silent divergence. I will leave the members on other types that this file also touches, such as `Weapon_0`, `SightReticle_0.Single_3` and the labels' `String_0`, for a separate pass. I can't be as sure what they mean, and widening the change makes it harder to review.

There are a few things to watch. `ViewManager.ViewMode` shares its name with the nested enum `InfraredManager.ViewMode`, and `Animal.AnimalData` shares its name with its type. C# allows both, but any unqualified use of the type name inside those classes needs a look so that it still binds to the type and not the property. Renaming private backing fields in `Animal` could matter if Unity serializes any of them. They look like runtime state, but I will check before assuming no scene or prefab data is lost. I also need to search for string-based references such as reflection, animation events or `SendMessage` that might name these members. The test helpers click methods like `GameInUIControl.ClickSightButton` by name, and those methods are not being renamed.

Beyond this file, every other reader of these members has to change as well. That includes the mode and fight test suites, which poll `Level.HitCount`, `ViewManager.Instance.ViewMode`, `a.StateMachine.CurrentId`, `a.RegionIndex` and `eagle.IsFleeing`, plus any other gameplay scripts that use the old names. The compiler will list them.

No new test is needed, because behaviour must not move. What pins it is the existing scenarios running unchanged except for the names. The tutorial assertion that the goal text reads "Head[-] shot (1/2)" after the first hit covers the hit-count path. The infrared assertions cover the view-mode path. The eagle and region checks cover the renamed `Animal` accessors. If any of these shift, the rename has wired a name to the wrong value.